Saving a pipeline project's approval form through PipeApprovalModify does not behave like re-filling the form. A field the user blanks out keeps its old value, and a request with no form values at all answers "EX21004:未找到该工程" even though the project exists. The form should be saved exactly as submitted, with blanked fields cleared. The project's type, number and workflow case must stay as they are, because listing and hand-over depend on them.

Today UpdatePipeProjectApprovalInfos builds its SET clause only from fields whose value is not null. A client that empties ProjectBudget or ApprovalMan sends null, and that field is skipped, so the old value stays. When every value is null, sets.Count is 0 and no statement runs. n stays 0, and the method reports 1004 with "未找到该工程" for a project that exists. The root cause is treating null as "not sent" rather than "now empty".

I'll treat the call as a full replace of the form. Every entry in fields is always written with its parameter, and the update always executes. The SET list can then come straight from fields through Array.ConvertAll, and the separate sets list goes away. Keeping the skip logic and adding a "clear" marker per field would spread special cases across the client and the service for no gain. The columns that must survive, the project type, number and case, are probably not in fields, so they stay untouched. I'll confirm that while I'm in there and document it on the method.

One edge case needs a look: P with a null value has to bind as a database null and not fail. The guard for a missing ProjectID is unchanged. A test should modify a project with only name, address and budget, then read it back. It should show those three values and an unchanged ProjectType. It should also confirm that ProjectID 0 is still rejected.